In the Escenario MonoBehaviour, the public method that turns the character's fractional depth into the foreground scale is named GetZ. That name is misleading. It does not return z. It returns the scale factor that feeds _scalaPrimerPlano, and code that sits right next to personaja.z and z_primer_plano makes the confusion worse. I want the method to have a name that says it produces the foreground scale, with every caller and the explanatory comment updated to match. Behaviour must not change. This is a readability fix, so depth and scaling logic stays easier to follow and harder to misuse.

Every place that moves the character in depth follows the same sequence. It changes personaja.z, either by _speedScale or by plus or minus 2. It recomputes z_primer_plano as the fraction of z within the current two-unit order, then assigns _scalaPrimerPlano from GetZ(), and then calls CheckFondosOrder and SetScales. The comment on GetZ says the scale grows exponentially with that fraction: 0 gives 1, 1 gives 2, and 1.9 gives about 3.73. So the method is a scale computation. Its name suggests a depth getter, which clashes with the real z values used around it. The comment near the first call even has to explain that "GetZ turns that fraction into the foreground scale", which is a sign the name isn't doing its job.

I'll rename it to GetScalaPrimerPlano. That mirrors the field it feeds and keeps the Spanish naming already used in the class. I'm not adding a wrapper or keeping GetZ as an alias: a leftover alias keeps the confusing name alive, and a rename lets the compiler find every call site. The method body stays untouched. The call sites I know of are the initial setup, the two incremental movement paths, and the two order-jump paths that add or subtract 2. Each becomes a direct substitution, and I'll update the comment to the new name.

The method is public, so other scripts in the project may call GetZ. I still need to search the project for external references, including anything wired up by string such as SendMessage or Invoke, which the compiler won't catch. There's no behavioural edge case here. A test only needs to confirm that the renamed method returns the same values as before for sample fractions like 0, 1 and 1.9, and that scenes still compile and scale the same way.